Snoozed reminders never come back. When a user snoozes a task reminder, it should reappear in the due list once its snooze time has passed. Today a snoozed task stays out of the due reminders for good, even after the snooze has ended, so the follow-up call or task is silently missed. A task whose snooze has not yet ended should still stay hidden. Reminders that were never snoozed, or are completed, should behave as before.

The query that builds the due-reminder nodes filters on Status, TaskRemind, StaffID and TASKTYPE. It then adds a top-level condition that SnoozeStatus is not 'Yes' or is null, ANDed with an OR of two branches: the RemindTime is past and Status is 'Yes', or the SnoozeDateTime is past and SnoozeStatus is 'Yes'. Because the outer filter already drops every row whose SnoozeStatus is 'Yes', the second branch can never match. Any snoozed task is excluded outright, no matter what its SnoozeDateTime is. The comment above the SQL describes that same dead logic.

The fix is to move the "not snoozed" test inside the RemindTime branch, so each branch stands alone. An unsnoozed task is due when its RemindTime has passed. A snoozed task is due when its SnoozeDateTime has passed. Dropping the snooze guard entirely would be wrong, because a snoozed task whose original RemindTime is long past would then show up again before the snooze ends. Keeping the guard at the top level is exactly the bug. The null case has to stay covered inside the first branch, since SnoozeStatus is probably null for tasks that were never snoozed. The TASKSTATUS <> 'Completed' filter stays outside both branches. I also need to rewrite the comment to match the new condition.

A test should snooze two tasks of the same staff and type. One has a SnoozeDateTime an hour in the past and the other an hour in the future. The due nodes should include the first task's description and not the second's.